In the test host's towers, the door places and the ground door's ladder place are joined only to the top places of the level the tower starts with. When a tower is upgraded, the new level brings its own top places, and nothing joins them to the doors. Archers on the walls then cannot walk up onto an upgraded top, and enemies cannot follow a ladder onto it. Every tower level's top should be reachable from the stairs and the ladder. Tests should show archers reaching an upgraded top and leaving it again, and an orc climbing up to fight archers on a top.

Today the host builds a tower's door places by collecting the CharacterWallPosition components of the current level and passing them to TowerPlace. TowerPlace then joins each new place both ways to the top places above its side. The comment already states the gap: a level that an upgrade swaps in brings top places of its own, and these door places are not joined to them. The ground door place is built the same way. So after an upgrade, the door places and the ladder point only at places belonging to the old level, and nothing connects them to the new top.

The fix belongs where levels come and go. The joins should not be fixed once at construction. TowerPlace becomes a plain place on the tower's root. Each level's top places are then joined to the door places and the ground door place when that level stands. In the other file I am putting that work in TowerLevelPlaces. This keeps the landing's door-to-door joins independent of the level, as they are now, and lets a stone level hook in exactly as the wood one does.

The existing test of a tower built before its walls only covers the wood level. I want it to upgrade the tower first. It selects the tower by clicking its top, presses Upgrade, and waits until the type is TOWER_STONE and it is built. It then sends the archers to a point on the stone top. That point is higher, so the mouse height changes from 11.5 to 13.05. It keeps the check that no archer drops below 8.5 on the way, which proves they climbed the stairs and did not walk around on the ground. After that the archers are sent back down to open ground, because a way along places onto a new level is only half the path. Leaving must also work.

The sibling test already sends archers from a top to open ground. I am moving that into a shared helper and tightening it. Every archer must be on TERRAIN, within 2 of the clicked point, and no longer holding a way along places (onWallPath.pathSet false). An archer that keeps a stale path steps back and forth near the spot, and the old distance check could pass during one of those steps. If the stricter check fails once the joins are fixed, the path clearing in the movement code still needs a look.

The single-archer tower test also gets broader. Three archers are recruited, and all of them must be given places on this tower's top and reach them. Shots are recorded from all three. An orc spawned 15 units out on the side away from the start cell must be hit. Then, within 900 frames, some archer must lose health, and the orc must stand on TOP_OF_TOWER_OR_GATE. This proves the enemy uses the ground door's ladder to reach the top places. That only works if the ladder place is joined to the top that actually stands. The failure message includes the orc's position, to show where it stopped.

Edge cases to keep in mind: a tower whose door is closed, and a tower with no walls yet. For those the door places have to exist before any links are rebuilt. Also, upgrading while archers stand on the old top must not leave them holding destroyed places. Every test still ends by asserting that Engine.LoggedErrors is empty.